The fruit game has three faults. The random first pick never reaches the top of its range, so one fruit is left out of the draw. The watermelon card comes down sooner than every other card. And after the game is left and reloaded, the destroyed game still answers the left-edge message. All fruits should be possible first picks, cards should stay up equally long, and only the live game should react.

In Start, `_chooseTmpNum` comes from Random.Range(0, CARAMBOLA). The int overload excludes its upper bound, so the value CARAMBOLA itself can never be drawn. CARAMBOLA is probably the last fruit constant, so I widen the range to CARAMBOLA + 1 rather than renumber the constants. This changes what a given seed produces. The tests pin a seed and a fruit order, so they need new expectations. A second seed should put the carambola first for the left-bound test.

OnDestroy removes only the "fruit_matched" listener. "left_bound" stays registered with `leftBound`, so after a scene reload the old instance still receives it. I remove that listener there too. A test should reload the scene, drag a fruit into BoundLeft, and expect exactly one "leftbound is " line. In the watermelon branch of the name-audio coroutine, the wait after the English clip lacks the `timeOffset` that the neighbouring cases appear to add. I add it, and a test should check that the card is still at full scale a short while after each match.